The music volume setting does nothing for the background music: tracks keep playing at their own fixed level, and each cross-fade resets the volume to that level. Sound effects made during play ignore the effects setting too. These include one-shots like a demon's death sound and the boss's audio source, which is created after the scene loads. Both sliders should hold for everything the player hears, through fades and scene changes.

Today the music controller writes the raw `musicVolume` straight onto its sources. It does this when it starts a clip on an idle source, in every frame of the cross-fade lerp, and in the exact final values after the fade. The settings code probably applies volumes in a pass over all AudioSources, but any value it puts on these two sources is overwritten by the next play or fade. Scaling in the settings pass cannot win that fight, so the controller has to own its volume. I'll add a computed `ScaledMusicVolume` (`musicVolume` times `DorviNixGameSettings.MusicVolume01`) and read it at every one of those writes, so the current setting is used each time. The settings pass must then skip any source under `CapitalBossMusicController`, or the music gets scaled twice. A setting changed while a track plays steadily reaches the source only at its next start or fade, and that path may still need a look.

Effects need the same fix where sources are created outside the pass. The one-shot helper should multiply by `EffectsVolume01`, and the boss's AudioSource, added after the load-time pass, gets the setting directly. Tests should pin down three things. First, music set in prefs and then raised in the menu plays at 0.42 × 0.3 in the village, stays within that bound during a cross-fade, and holds after loading the capital. Second, the named sources in the capital sit at 0.4 when effects is 0.4. Third, a demon's death one-shot plays at 0.9 × 0.4. This needs the settings panel test's `Click` helper made internal.